Several lessons do not fully reset when ResetAll is called in the middle of an action. Timed steps and tweens started before the reset keep running afterwards. In AR_5 the cat still changes after the replay. In PhysicalMachine the tree's next ring still appears. In Secret a rising hat keeps moving and its next step comes up. In SafeToCrossTheRode the road keeps moving. Secret also snaps the hat to a fixed spot at the wrong step. A reset should return each lesson to a clean start, with nothing left over firing later.

The ResetAll methods in these lessons restore positions, indexes and ring visibility. They do not stop what is already scheduled. Invoke calls started before the reset still fire: AR_5's cat change, PhysicalMachine's delay before the next ring, and Secret's delayed step. DOTween tweens on the hat, the ball, the leaves and AR_5's moved objects keep running and overwrite the positions the reset just restored. In SafeToCrossTheRode, road movement, car movement and people movement are driven by flags such as roadCanMove, carCanMoveleft and PeoPleCanMove. ResetAll does not clear these, so the road keeps going after the reset.

I could add a check against a "reset happened" flag inside each callback, but that has to be done in many places and is easy to miss. The cleaner fix is for each ResetAll to stop the pending work itself. That means calling CancelInvoke, calling DOKill on every transform before its position is restored, and clearing the movement flags. AR_5 also needs its video stopped and closed, its timers and state flags cleared, and the Check markers on RightSel1 and RightSel2 hidden. Secret needs isStartPlay, timer and ctrlHat.canDrag cleared as well.

Secret has a separate problem. Its per-frame check snaps hat[1] to (0, 0.36, -0.051) and marks ctrlHat finished whenever the hat's local z is above -0.05, whatever the current step is. I plan to limit that check to index 2 or 3. This changes the existing drag test: after the first drag the hat now keeps (-0.171, -0.027, 0) instead of being snapped. I need to check that this matches how the lesson should actually play before updating the expectation.

The tests should reset at the worst moment for each lesson. For AR_5, I tap both stories, pick sel[0] and then sel[2], wait for the "a8" sound, and then reset. After 11 seconds Cat_Obj should still be active and Cat_Obj2 inactive, and "ReGame True" should have been said only once. For PhysicalMachine, I reset right after the tree tap plays "p1". After 6.1 seconds rings[1] should still be off, and tapping the tree again should play "p1" again. For Secret, I reset half a second after tapping shapi. After 5.1 seconds the hat should still be at (1, 0, -1) and rings[1] should be off. For SafeToCrossTheRode, I tap the box and the ring's parent, wait for the walker to reach "idle", then reset. The road's z position should still be 0 one second later. Every test must still end with no logged errors.

The video tests should also confirm that during the intro video after a reset, the sweeper and the cars have not moved and no car sound plays. Those checks catch movement flags that the video path leaves set.